The quiz code still routes calls through the short, unclear aliases oknogl, nul and rez, which only forward to the descriptively named methods. Readers have to look up each alias to learn what it does. The aliases should go, and every caller, including tests, should use the real names directly.

Right now the quiz class keeps three one-line wrappers. oknogl calls InitWindow, nul calls ClearAnswerArray, and rez(n) calls ShowResults(n). RunQuiz calls these wrappers throughout. That covers the window re-init after each topic, clearing answers before a topic starts, and case 2 of the end-of-topic menu, which shows results for schet. The test for results also calls Quiz.rez. The wrappers add no behaviour, so deleting them and pointing every call site at the underlying method changes nothing at runtime. Keeping them as obsolete forwards would only leave the unclear names around.

Once the wrappers are gone, every remaining reference fails to compile. So RunQuiz's call sites and the test must be updated together, and I still need to search the project for other callers. The property aliases like mmd, ii and k stay for now. The results test should keep pinning down the same behaviour through ShowResults: 4.1 for 14 tasks and 0 when there are none.